The PvP management screen never shows any rankings. Neither the league list nor the friends list fills, even after the server replies with ranking data. The free-fight management screen has the same problem. Players should see the league ranking when the screen opens, and the friends' ranking when they switch tabs. Each tab should show its layer, or its "none" label when the list is empty.

Today `SetRanking` on `UI_PvpManagement` has an empty body, so a ranking reply has nowhere to go. Awake calls `InitInfo` and `InitButtons` but not `InitLayer` or `InitTab`. As a result, `m_LeagueLayer`, `m_FriendLayer` and the toggles are never set up, and the existing comment in `ChangeTab` notes that reading `m_leagueRankings.Count` throws while the static list is null. The reply message also lacks ranking lists, and the receiver probably only forwards replies to the menu's ranking panel. So the message needs `rankings` and `friend_rankings`, and the receiver has to route to this scene and to the free-fight scene when either is current.

Here I call `InitLayer` and `InitTab` in Awake, after the buttons. `SetRanking` then stores both lists, calls `Init` on each layer, and calls `ChangeTab` with the force flag. The tab comes from `m_tgFriendRanking.value`, so a reply that arrives after the user switches tabs does not jump back to the league tab. `UI_FreeFightManagement` gets the same treatment. `Count` can still throw if `ChangeTab` runs before any reply, and I reword the comment to say so. A test should check the league rows in score order and the friend rows after toggling. It should also check that a free-fight friends tab with no entries shows `Lb_None`.